The mapping code in this file has collected dead weight that makes it harder to read and review. LatLongToPostCode declares two strings it never uses, and assigns one of them for nothing. The grid-reference conversion goes through a pointless temporary. Several drawing and projection routines cast values to the type they already have. The marker label drawing in the GoogleMaps code has the same kind of casts plus empty else blocks. I want these cleaned up so the logic stands out, with no change at all to any result, pixel position or resize behaviour.

Going through this file, the methods that matter all work, but each carries clutter. LatLongToPostCode declares az and ay as empty strings, calls googleMapObject.LongitudeLatitudeToAddress, runs System.GC.Collect, copies the result into az and returns s. Neither az nor ay is ever read. The grid-reference method builds an Osgb36 from the converted easting and northing and reads its MapReference into a local called mapRef, only to copy that straight into gridRef. In the marker-loading code, img is aliased as abitmap just to be passed to resizeImage. Every one of these is a name that adds nothing.

The casts are the other group. Graphics.FromImage takes an Image, and a Bitmap already is one, so the (System.Drawing.Image) casts in the resize helper and the height-first helper near the end do nothing. In the two lat/long-to-pixel routines, numPixels is declared double from Math.Pow, yet it is cast to (double) both when computing bitmapOrigo and again in the Y formula. I'll drop these. The arithmetic types don't change: numPixels * 2 is still a double times an int literal giving double, exactly as before.

I am deliberately not making behaviour changes the code might tempt me into. The GC.Collect call in LatLongToPostCode is questionable, but taking it out could change memory behaviour around whatever googleMapObject holds, so it stays. The remark that the helper's parameter order is height first, then width, and the swapped Height/Width arguments at the resizeImage call site, are confusing. Reordering them, though, would risk flipping marker dimensions, so I leave both the signature and the arguments alone. The ±0.9999 clamp on the sine and the ratio-based scaling, including the *2, also stay exactly as they are. img.Dispose() still follows the resize. With abitmap gone, temp is built directly from img before img is disposed, which is the same order as now.

The GoogleMaps label drawing needs the same cleanup. Its DrawString call casts both coordinates to float. The arguments are integer expressions, with integer division in m_marker.Width / 2 and m_marker.Height/2, and the cast applies only after that integer arithmetic. Without the cast, C# converts the int result to float implicitly, so the label lands on the same pixel. The empty else blocks there go too. I have to keep the brace structure intact so highlight.Dispose() still runs after the outer block on every path.

Edge cases are few, because nothing semantic moves. The ones worth watching are that the integer division in the label offset keeps happening before the conversion to float, and that in the projection routines the removed casts sit on values that are already double, so no operand gets narrowed. I also need to confirm the project still compiles with no overload ambiguity. For DrawString, passing int arguments should resolve to the float overload through implicit conversion, which I expect, but a build confirms it.

A test for this should pin down the outputs rather than the style. LatLongToPixel-style routines should give identical pX and pY for a handful of fixed lat/long/zoom inputs, including a latitude near the pole where the clamp bites. The grid-reference routine should return the same string for a known coordinate. A marker resize should produce a bitmap with the same width and height as today. If any of those moves, something other than clutter was touched.